The data-access class for the PessoalTempoServicoFaltas table no longer matches the table. The table now carries audit columns recording who created and last modified each row and when. The class has no way to read or write them. Its column definitions are also declared in a different order from the table's current layout.

The class should describe every column in the table's order and expose the audit fields as properties, so that absence records can be traced. This brings the class into line with the sibling tables in the same namespace that are being updated the same way.

Today the schema for PessoalTempoServicoFaltas declares seven columns in this order: FK_PessoalTempoServico, FK_Falta, DescontarDias, Dias, Tempos, PK_PessoalTempoServicoFaltas, DescontarTempos. The Props region follows the same order. The typed column accessors return Schema.Columns(n) by position, with Fk_PessoalTempoServicoColumn at 0 through TemposColumn at 4. The Columns structure maps each property name to its database column name. That is internally consistent, but it reflects a table layout that is now out of date. The class also has nothing for the CreatedBy, CreatedOn, ModifiedBy and ModifiedOn columns the table now has.

I want the class to look exactly like what the SubSonic generator emits for the current table, rather than a hand-patched variant. That means declaring the columns in the table's order: FK_Falta, FK_PessoalTempoServico, Dias, Tempos, DescontarDias, PK_PessoalTempoServicoFaltas, DescontarTempos. The four audit columns follow at positions 7 to 10. The Props region, the typed column accessors and the Columns structure all need the same ordering. The sibling classes being refreshed alongside this one follow the same pattern. PessoalDescontos gains the identical four audit columns, and another class moves Ano and DataFim. Keeping everything in generator shape means the next regeneration produces no noise.

I could append only the audit columns and leave the existing order alone. But the typed accessors are positional, so I would then be keeping indices that no longer match the database order. Any future regeneration would reshuffle them anyway. Doing the reorder now, in one pass, is cleaner.

The audit columns follow the generator's usual conventions. CreatedBy and ModifiedBy are nullable strings exposed as plain String properties. CreatedOn and ModifiedOn are nullable DateTime columns. Their getters return 1900-01-01 when the stored value is null, and each has an XmlIgnore'd HasValue companion that clears the value or seeds it with that same default. SubSonic's ActiveRecord base probably fills these audit fields automatically on save when columns with these names exist. That behaviour is worth confirming rather than assuming.

The main risk is the positional change. The name-based members keep their names and their database column names, so code going through Columns.Dias, the properties, or the named typed accessors is unaffected. Only the index behind some accessors moves. For example, DiasColumn becomes index 2 and DescontarDiasColumn becomes index 4. Anything elsewhere that indexes Schema.Columns or BaseSchema.Columns by a literal number would now silently get a different column, so I need to search for such uses. I should also check that the matching Collection and Controller classes, and any stored query code, do not depend on the old order. Existing XML serialised with the old attribute set still maps by attribute name, so the reordering should not break it.

A test should build the schema and assert there are eleven columns. It should check that each typed accessor's ColumnName equals the corresponding Columns structure value, which catches any index and name mismatch. It should round-trip CreatedBy and ModifiedBy strings. It should confirm that a fresh record reports CreatedOnHasValue and ModifiedOnHasValue as False and returns 1900-01-01 from the getters. Finally, it should save and reload a record to prove the audit columns persist against the real table.